The competition model and the competition scene do not agree on which event identifiers they use. The model raises its events under one set of names, while the scene subscribes under another, separately defined set. Because of this, the scene may never learn that the competitor list has arrived or that the next-day check is done. Every competition notification should reach its subscribers through one shared set of identifiers, matching the way the battle, chat and panel events are being aligned.

Today the model raises events through `CompetitionEventId`: `Status` after the competitor list is filled, `CheckedNextDay` when the next day is checked or the schedule reply puts the phase back to `NotCompetition`, `Updated` when a reply carries a phase, and `Ending`. The scene subscribes with `CompetitionEvent.EventIdDefine.OnOpenSceneCompetition` and `OnSetIsDone`, which are a separate definition. Unless those values happen to match, the scene's `OnOpenSceneCompetition` and `OnSetIsDone` handlers never run. I don't want to line up two enums by hand. I'd rather move both sides onto one shared competition event type, so the sender and the listener name the same constant.

The mapping follows what each listener expects. Filling the competitor list raises `ON_OPEN_COMPETITION`. Both the next-day check and the schedule case that resets the phase raise `SET_IS_DONE`, and that second case must keep dispatching so listeners still refresh. The phase update raises `PHASE_VERIFIED`, and the ending raises `ON_COMPETITION_ENDING`. The scene's `AddListener`, `HasListener` and `RemoveListener` calls, including the panel's `SHOW_COMPETITOR_OVER`, need to move to the same types, and any other subscriber to the old ids still needs a look. A test should check three things: a competitor-list reply reaches the open handler exactly once, a checked-next-day reply and the `NotCompetition` schedule reply both reach the done handler, and `UnInit` really detaches them.